The main window's singleton accessor is changing so that it takes an argument, apparently so the window can receive something when it is first created. The slideshow and file-rename dialog code, plus other callers, must keep reaching the same running main window and must still compile.

Right now the slideshow dialog path and the thumbnail rename dialog path both call MainWindow.GetInstance() with no arguments. They set isShowDialog to true before ShowDialog and back to false after Dispose, so other code can tell a modal dialog is open. The warning message box in another file uses the same pattern. Once GetInstance requires a parameter, every one of these calls breaks. The intent here is only to look up the existing window, not to build it. So I'll pass null, which probably means "nothing to initialize with, just return the current instance."

I'm not adding a parameterless overload. Keeping a single entry point makes every caller state plainly that it is passing nothing, and a quiet second path is what I want to avoid. I still need to confirm that GetInstance, when given null on an already-created window, returns that same object and does not replace or re-initialize it. If it did, isShowDialog would be set on a different instance. I'll also search the project for any other GetInstance() call sites. A test should check that GetInstance(null) returns the very same instance that was created with a real argument, and that isShowDialog is true while the dialog is open and false after it closes.